The expanded choice row hardcodes its 36px top-line height in two places: the label's bottom edge and the description's top edge. If someone changes one and not the other, the label and description drift apart. With label and value font sizes now coming from the theme instead of fixed numbers, this height should live in one place.

Today ChoiceRow, in its expanded layout, pins the label to the top-left with offsetMin.y of -36. It then fills the description rect below that same line with offsetMax.y of -36. The two numbers only agree by chance. The comment about the "36px top line" is the only thing tying them together. The other entry types (KeyEntry, VanillaBindEntry, SliderEntry, the toggle rows) are dropping literal 14 and 13 font sizes for Theme.Defaults lookups, and a top line sized by hand sits badly next to that.

I'll point both offsets at one named value, TopLine, so the label's bottom and the description's top can't disagree. I'm not feeding it from the theme yet. A font-size key doesn't map cleanly to a row height, and the value stays 36 so the layout doesn't move. The compact branch and the description's other offsets (2 at the bottom, -4 on the right) stay as they are. A test should check that the label's bottom edge and the description's top edge meet at the same y, and that both still sit 36 below the row top.